When a user saves an item price change on its screen, its lines stay Open. They never reach the schedule the item price service applies, so the new prices don't take effect on the effect date. Saving a price change should put its open lines on that schedule.

The price change DAO has no save logic of its own. It only adds lookups such as GetItemPriceChangeByID and GetLastItemPriceChangeCode, so saving a change goes through RepositoryBase.PersistAsync unchanged. A detail line the user enters probably starts with status Open, and the item price service appears to pick up only lines marked OnTheSchedule. As a result, a change saved from the screen is stored but never applied. I'll override PersistAsync in ItemPriceChangeDAO. When the entity is an ItemPriceChangeVO, every detail whose Status is Open moves to OnTheSchedule, and then the base save runs. Putting this at the save point covers every caller, not only the screen. Lines already in any status other than Open stay as they are, and other entity types pass straight through.

The ribbon test should pin the full path. It adds a price change for a priced item through the screen with an effect date of tomorrow. It then reads the change back from the database after disconnecting the session, not from the objects the screens kept. It checks the effect date, the old price 10 and new price 12.5, and that the line's status is OnTheSchedule. The detail VO also gains a readable status description, probably for a list column.